Under Mono, indexing a large mailbox with Lucene.Net goes wrong. A PST with thousands of messages in nested folders, whose entry ids share long prefixes, ends up with corrupt terms in the index, or the indexing never finishes. The same indexing works on .NET Framework. Large mailboxes need to be indexed completely and correctly on Mono, both in the application and in the test suite.

Today `Main` enables visual styles, loads projects and runs `MainForm`, and it does nothing special about the runtime. My understanding of the cause is that Lucene.Net, when built for .NET Framework, copies arrays through `Buffer.MemoryCopy`. Mono's implementation of that gets short overlapping copies wrong. Term writing in a large index seems to do exactly those copies when prefixes are shared, so the terms come out corrupt or the loop never ends. I can't fix Mono, and I don't want to fork Lucene. Lucene routes its copies through a generic strategy, `Lucene.Net.Support.Arrays+ArrayCopier<T>`, which has a static `Default` field. It also has a `SystemArrayCopyArrayCopier<T>` that uses `Array.Copy`. Those types aren't public, so I reach them by reflection. For each of twelve primitive element types I build the closed generic types, create the Array.Copy copier with a non-public constructor, and assign it to `Default`.

I only do this when `Type.GetType("Mono.Runtime")` is non-null, so .NET Framework keeps its fast path. It must run before any Lucene copying happens, so I call it first thing in `Main`. The helper is internal and static so the test fixture's static constructor can call it too. Otherwise tests under Mono would hit the bug. If a Lucene upgrade renames these types, the reflection lookup fails loudly, which is better than silent corruption. The test should index 2500 messages spread across nested folders and assert that `IndexedMailCount` is 2500.